Building the FrmPersoaneEdit fields goes through a chain of per-version layout methods. InitializeComponent_2_20 forwards to the 2_19 layout, and the 1_14 step forwards to 1_13. The 2_19 and 1_13 layouts are being left out of the build, so these steps must stop depending on them. The fields for every version should come from a single layout pass in the constructor.

Right now InitializeComponent_2_20 simply forwards to InitializeComponent_2_19, and its doc comment says the real work starts at 2_19. InitializeComponent_1_14 does the same with InitializeComponent_1_13. Once the 2_19 and 1_13 layouts are left out of the build, those calls have nothing to land on. The constructor's InitializeLayout is meant to build the fields for every version, so these version steps should become no-ops. I keep 2_20 as an empty method and keep its NoInlining attribute, because callers probably still invoke it by name. I also reword its summary so nobody goes looking for the 2_19 layout.

I leave ValidationPassed_2_20 and SetFormData_2_21 alone; they still forward down the chain, and I still need to check that the methods they reach stay in the build. Other version steps that forward to excluded layouts need the same treatment. A test should construct the form and check that every field InitializeLayout is meant to build exists exactly once, with nothing created twice.